The test suites carry short tracking codes in comments, such as "// C20", "// C21", "// C22" and "// C23" on the [Fact] attributes of OperationsTests. These codes mean nothing to a reader who lacks the checklist they came from, and they clutter the attributes. Strip the bare codes from these test comments. Where a comment also holds a useful description, such as "diagnostic trace", keep only that description. The tests themselves and what they check should not change.

In OperationsTests, several [Fact] attributes carry a trailing comment that is only a code: C20 on the logger test, C21 on the math test, C22 on the network and web-content tests, and C23 on the exact-batch test. The diagnostic trace test reads "C20 diagnostic trace", so it mixes a code with a real description. Nothing reads these comments. They are labels from an outside numbering that a reader cannot look up, and that is why they are worth removing.

The fix is simple. Where the comment is only a code, I drop it and leave a bare [Fact]. Where it also describes the test, I keep the words and drop the code, so the diagnostic trace test keeps "// diagnostic trace". I could rewrite every comment into a full description instead, but the method names already say what each test checks, such as Math_ScaleAndExactDecimals and NetworkTools_ProbeLoopbackPortAndCheckAddresses. Added prose would only repeat them.

This is the same cleanup going through the other test files. DocumentTests drops C12 to C15 the same way and keeps "PDF text read back" and "bank statements". The VisionApiDotNet class comments drop their V-prefixes, and the BaseViews summary drops its B-codes. Those files also lose or change some tests, but that work belongs to them. In this file no test body, attribute or the [Collection(TimingCollection.Name)] changes, so behaviour stays exactly the same. No new test is needed, because the existing suite should still build and pass unchanged. Afterwards, a search for any leftover C-codes in the rest of OperationsTests is still worth doing.